In the stethoscope minigame, the exit hotspot timer keeps counting even while the stethoscope sits in or near the exit zones, so the exit hotspot shows up when it shouldn't. Leaving stethoscope mode also doesn't reliably start the idle behaviour. Both should behave as intended.

The comment says canExitTimer should only grow once the player moves away from the exit zone. The current test is x > zoneStart + zoneRadius || x < zoneEnd + zoneRadius, and that is true for almost every x. Any position left of zoneEnd + zoneRadius passes, and so does any position right of zoneStart + zoneRadius, so the timer runs nearly all the time. The real intent is "strictly between the two zones, clear of both by zoneRadius". That needs && and zoneEnd - zoneRadius as the upper bound. This assumes zoneStart < zoneEnd. If the zones are closer together than twice zoneRadius, the timer never advances, and that is probably worth checking against the actual zone values. A test should show the timer staying flat at zoneStart, at zoneEnd and within zoneRadius of either. It should rise only in the clear middle, and the hotspot should appear once the timer passes exitHotspotVisibleTimer.

In the exit routine, StartCoroutine("Idle", ...) runs Idle up to its first yield right away, before isInStethoscopeMode is set to false. If Idle reads that flag, it probably sees stale state and bails or picks the wrong branch. I'll clear the flag before starting the coroutine. Idle still needs a look to confirm it depends on the flag.